A private helper in the router communication code is called `request1`. The name hides what it does: it sends a request once and reads one answer, while its caller does the retrying. Along with other unclear names in the project, it should get a descriptive name so the retry logic is easier to follow and maintain.

Today `request1` sends a request and reads the answer until the end condition for its result type is met. It turns an answer with no data, or an "ati" that timed out, into NOANSWERException. The loop above it counts `k` down and catches those exceptions to retry. So the retrying happens in the caller, and this helper does exactly one exchange. The "1" suffix does not say that clearly. It could be read as a version number, or as one of several variants. I'll rename it `requestOnce`. That name states the single-attempt contract, and the doc comment already describes that contract.

This is a pure rename with no change in behaviour. I need to update the call inside the retry loop. I also need to search the project for any other callers of `request1`, probably in the same class, because it is private. The same cleanup renames unclear locals in other files, such as `temp`, `ss`, `ASM` and `AT_stuff`, and fixes the typo `GetFillVersion` to `GetFullVersion`. So the build must compile cleanly everywhere those names are used. No new test is needed beyond the existing exchange behaviour staying the same.